When the boss leaves the fear storm state, the fear storm coroutine it started keeps running in the background. Leaving that state should actually halt the running storm, so its effects stop and it does not run alongside a later storm.

Right now StartFearStorm calls StartCoroutine(FearStorm()) and throws away the result. OnExitFearStorm then calls StopCoroutine(FearStorm(false)). That builds a brand-new iterator instead of referring to the one that is running. Unity's StopCoroutine(IEnumerator) only stops the exact enumerator instance it is given, so this call does nothing. The original storm keeps iterating after exit, and ResetFearStormCooldown runs while it is still alive.

The fix is to keep the Coroutine handle returned by StartCoroutine in a field and stop that handle on exit. I'm not switching to StopCoroutine("FearStorm") with a string name. That form only works for coroutines started by string, and a rename would break it silently. I'm also not using StopAllCoroutines, which would kill unrelated routines on this component. The exit can run before any storm has started, so I need a null check on the handle. A test should enter and then exit the fear storm and confirm the routine no longer advances afterwards. It should also check that exiting without ever starting a storm does not throw.